Trap event settings can be read for a profile, but there is no way to delete a single trap setting by its id or to load a chosen set of trap settings by their ids. The syslog and general event setting stores need the same two operations, so the three stores should match and callers can clean up settings.

The trap-setting data access resolves a profile's setting ids through ProfileEventSettingRelationAccess.GetEventSettingIdsByProfileId and passes them to a GetEventSettings overload that takes a list of ids. That overload probably needs to live in this class, and nothing removes a trap setting. I will add an id-list lookup that returns null for a null list, matching how the profile path returns null. It queries dataCollection through AsQueryable with settingIds.Contains(s._id), which the LINQ provider should turn into an in-query. The results go through MongoDBOP.DBToList, like other reads. I will also add a delete by _id through MongoDBOP.DBRemove with Query.EQ. The write concern is optional and falls back to WriteConcern.Acknowledged, so a caller can still pass a weaker one. An empty or null id does nothing, so no broad remove happens by mistake. This needs System.Linq and MongoDB.Driver.Linq imports.

I will write the syslog and general setting stores the same way so callers treat them alike. Tests should check these points. A null list gives null. An empty list probably gives an empty result. Unknown ids are ignored. Delete removes only the matching document. An empty id touches nothing.